Several local variables in the puzzle UI class have vague names that hide what they hold. In the tray-shuffle code the shuffled list of indices is called `temp`. In the completion code the random pick between the two "playagain" voice clips is called `playLength`. In the prompt code the dragged cell's texture is also called `temp`. These names make the code harder to read and review. I want them renamed to say what each value is, with behaviour left exactly the same.

In the shuffle routine, a list is filled with 0 to count-1, shuffled with `ShuffleList`, and each value is read back as `rightNum` to build the cell name "PuzzleCell{0:00}". Calling that list `temp` hides that it is the random display order, which matters because the nearby comment says the tray order comes only from these names. I'll call it `order`. The completion code draws `Random.Range(1, 3)` and appends it to "playagain" to pick a voice clip. The name `playLength` suggests a duration, which it is not. It is a clip index, so `index` and `voiceName` fit better. In `showPrompt`, `temp` is the `UITexture` taken from the dragged puzzle cell, so `cellTexture` says what it is.

This is a pure rename. The values, calls and order of operations all stay as they are. The integer bounds passed to `Random.Range` stay 1 and 3, and the same `PlayVoice` and `PlaySound` calls run. In `showPrompt` the same four texture properties are still copied before the prompt is placed at `RightPos`. I'm not adding helpers or restructuring anything, such as folding the list building into a helper. That would widen the change past readability.

Each variable is local, so nothing outside these methods has to change. The new names must not shadow a field or another local in the same scope. `index`, `order`, `voiceName` and `cellTexture` are generic, so I'll check the class members for conflicts before building. No new test is needed beyond confirming it compiles. A quick play-through should show shuffled tray order, the completion voice and the drag prompt behaving as before.